The accounting note editor decides what to show based on the note's kind (RODZAJ), but it compares against the bare numbers 1 and 2 in several places: the item label, the posting section, and the filters for the business-event description. Anyone reading it has to remember that 1 means a credit note (income) and 2 means a debit note (expense), and a mistyped number would go unnoticed. The editor should use the project's named note kinds everywhere instead, so the intent is clear. Behaviour must stay exactly as it is for every kind.

Right now the editor reads this["RODZAJ"].AsInt and compares it to literal integers. Kind 1 gets the income wording for the POZYCJA field and, in the Księgowanie section, either the income ledger column (KolumnaPrzychoduKsiega) plus a KSIEGA_OPIS lookup, or the flat-rate fields when Ksiegowosc.JestKsiega is false. Kind 2 gets the expense ledger column (KolumnaRozchoduKsiega) and its own KSIEGA_OPIS lookup, and nothing for flat-rate records. The literals also appear inside the DataFunctions.WhereEquals filters, where they decide the boolean compared with DLAPRZYCHODU and DLAROZCHODU.

The problem is readability and fragility, not wrong output. The meaning of 1 and 2 lives only in a comment and in the reader's head, and the same numbers are repeated in seven comparisons. The project already has a RodzajNotyKsiegowej type with Uznanie and Obciazenie members, so the natural fix is to compare against those names. Before relying on it I need to check that Uznanie is 1 and Obciazenie is 2, and that the members are integer constants that compare directly with AsInt; if it were an enum, the comparison would need a cast and I would rather know that before touching every site.

I could instead read the kind once into a local variable or switch on it, which would remove the repeated this["RODZAJ"].AsInt lookups. That is a bigger structural change than asked for, and it invites reshaping the branches. Keeping each comparison where it is and only swapping the literal for the named constant keeps the change mechanical and easy to verify line by line.

I replace every occurrence, including those inside the WhereEquals arguments, not just the if conditions; leaving some as numbers would defeat the point. The filter in the Uznanie branch passes the same DLAPRZYCHODU condition twice to DataFunctions.Or, which is unclear; I leave its shape untouched here since this change is meant to alter no behaviour, and it deserves a separate look. The comments mentioning "kind 1" and "kind 2" still describe the logic correctly, though they could later be reworded to the named kinds.

Edge cases: a RODZAJ value other than 1 or 2 still falls through both branches and shows no posting fields, and a kind-2 note on a flat-rate setup still shows none. The income label for POZYCJA still applies only to kind 1, with the else branch unchanged. Nothing else in this file needs to change, and since the constants already exist no other file should either, though other places in the project probably compare RODZAJ to literals too and are worth a search.

A test should pin down the field set per kind: for a kind-1 note with JestKsiega true, the income label, KolumnaPrzychoduKsiega and the KSIEGA_OPIS lookup appear; with JestKsiega false, the flat-rate fields appear. For kind 2 with JestKsiega true, KolumnaRozchoduKsiega appears; with it false, no posting fields. For any other value, neither branch appears. It should also assert that the filter passed for KSIEGA_OPIS evaluates the same booleans as before for each kind.